Several test classes repeat the same edit-mode click-and-input script to place a structure. PlacesTests does it twice, once for the balloon platform and once for the Museum, and FarmTests and HomeTests copy it as well. Each copy has to be kept in step by hand, so a change to the build menu's flow or timings means editing every copy and risks them drifting apart. I want one shared way for tests to put a structure down and leave edit mode, so the placement tests read as intent rather than input scripts.

Today each placement in PlacesTests clicks EditMode and waits 60 frames. It then selects action 4, hovers and selects the top build button for the page, and picks the build option, which is page 1 with option 8 for the platform and page 1 with option 1 for the Museum. After that it plays the cursor moves followed by two Submits, and finally two Cancels to get back out. HomeTests already wraps this in a private Place helper. FarmTests inlines the same steps but stops after the Submits without cancelling out. The build sequence is common to all of them, but whether to leave edit mode afterwards is not.

So I split it into two shared pieces on Engine. Place(page, option, moves) carries everything up to and including the Submits, and LeaveEditMode() plays the Cancel sequence. One helper with a "leave" flag would also work. Two calls keep the FarmTests case honest, though, since it stays in edit mode, and they read plainly at the call sites. HomeTests' private Place becomes a thin wrapper over the two. PlacesTests calls both in place of the inline script, and FarmTests calls only Place. The waits and button strings must stay byte-for-byte the same so timing-sensitive tests behave as before.

No new test is needed. The existing ones should still pass unchanged: the platform becomes active after placement, the Museum door is reachable, and Dudley's House sits where expected. That is what shows the extraction preserved behaviour.